The local holding the Vault record response in this client method is named `vaultIrec`. The name is unclear and does not say what the variable holds. Rename it so readers can tell it is the Vault record response. The method's behaviour must not change.

This method waits on the async call with `response.Wait()` and stores `response.Result` in a local called `vaultIrec`. It throws an ApplicationException saying "Failed to receive response from server" when `Vault` is null. Next it passes a failed `MethodResult` to `ProcessAluResultException`. Finally it returns a new `VaultInfo` built from the record. The abbreviation "Irec" is unclear, so the reader has to work out that the local is the whole response object, not the record inside it. I am renaming it to `vaultRecordResponse`, which matches the pattern elsewhere, where `getResponse` becomes `updateResponse` in `VaultClient` so the name fits the update call.

This is a rename only. The null check still runs before the `MethodResult` check, the cache comment stays as it is, and the blocking `Wait()` stays with its deadlock caveat. Every use of the local in this method has to change together, because a missed one would stop the build. No new test is needed. The existing tests for the null-Vault exception and the failed-result path should still pass unchanged.